The host's "screen" command does not print which scene is active. That leaves a test unable to confirm where a cheat button like AssetViewer actually lands. The command also reaches for the window manager's instance even after the running objects have been cleared. The wanted outcome is a screen line that always prints and names the active scene, so scene changes can be checked from the host's output.

Right now HandleLine answers "screen" by writing the names from WindowManager.Instance.GetAllWindows() followed by the IMGUI texts in GUILayout.DrawnTexts. The AssetViewer cheat button clears the running objects, and the existing test asserts that ApplicationManager.Exists() is false afterwards. The window manager has probably gone with them, so going through Instance at that point may fail or bring a fresh one into being. I'll guard it with WindowManager.Exists() and print an empty window list when it is missing, rather than skipping the line entirely. Then I'll append " | Scene: " and SceneManager.GetActiveScene().name to the end, which keeps the existing "Windows:" prefix that other tests look for.

The doc comment on HandleLine also needs to say that the line now includes the active scene. For the test, I'll extend AssetViewerCheatButtonLoadsTheAssetViewerScene so that after loading it types "screen". It should then check that the log contains "Windows:  | GUI: ", which is the empty-window case, and that the log ends with " | Scene: AssetViewer" and a newline.